Refreshing the active error list also wipes the error history list, so the history view empties whenever the active errors are reloaded. Refreshing active errors should replace only the active entries and leave the error history untouched.

Today CreateErrorDataContext always starts by assigning a fresh, empty ObservableCollection to ErrorHistoryDataContext, whatever the value of aActiveErrorList. The refresh path clears ActiveErrorHistoryDataContext and then calls CreateErrorDataContext with true. As a result, the history collection is thrown away every time the active list is refreshed, even though that call only means to fill active entries. The comment there even describes the history rebuild as a side effect, which is the behaviour I want gone.

The narrowest fix is to reset the history collection only when aActiveErrorList is false, and to update the comment to say that history is left as it is. I am not moving the reset out to the callers, because other callers that build history probably rely on the reset. Replacing the collection with a new instance (rather than clearing it) also drops any existing binding, so on the active path I leave it alone entirely. A test should refresh the active list with history already present and check that the history entries and the collection instance are unchanged, while a history build still starts from an empty collection.